In the heroes main list, dragging the hero at cell 0 onto the hero portrait sends a change-hero request to the server even when that swap should not happen yet. Instead, the client should send nothing and show the "IDS_DNYINFO_EarlySetHero" notice to the player.

Right now, a drag from a main-list item's Sprite_Icon onto HeroPortrait_Parent/Hero_Portrait probably issues reqChangeHero straight away, whatever the situation. The test already expects that for cell 1, where the request goes out and the server answers with respChangeHero. For cell 0 the drop should be refused locally. I don't yet know exactly what makes it an "early" set: perhaps that hero is the current one, or some precondition on the server side isn't met. I need to look at the drag handler and the hero data to find the real condition, and I'll put the check in the drop handler itself so the request is never built.

The test should pin two things. First, Server.requests.Count must be the same before and after the rejected drag. Second, "clientapp" must show "IDS_DNYINFO_EarlySetHero". After that, the normal cell 1 drag still has to produce reqChangeHero(2), so the guard must not block valid swaps. The notice probably goes through whatever shows other localized client messages, and that path needs a check.